After a successful HasUpdates, KLSchemaComm keeps the changed classes and answers every later lookup from that set for good. GetDocumentClasses then returns only the updated classes rather than the full list. The library and content type lookup ignores the site url, so it can return a class that belongs to another site. An empty content type returns only the cached subset of a library. Lookups should still return complete, correct results after an update check. The cached set should only help where it truly holds the answer.

At present, once `_updatedClasses` is set, GetAllDocumentClasses returns it as-is. The code comment even admits it may hold only the updated classes, so callers quietly lose every unchanged class. The library and content type path also answers from the cache whenever it exists. It matches case-insensitively on LibraryName and ContentType, or on anything when contentType is empty. It never checks the url argument, and it returns the filtered list even when that list is empty. The root cause is treating a partial snapshot as if it were complete.

I'll drop the cache short-circuit from GetAllDocumentClasses entirely, so it always asks the service. In the library path I'll use the cache only when a specific content type is asked for. I'll match the site by comparing SiteUrl with url case-insensitively, after trimming trailing slashes and treating a null SiteUrl as empty. I'll return the cached result only when it holds at least one class, and otherwise fall through to InitSchemaObject and the service. An empty contentType means "the whole library", which a partial cache can never answer, so it always goes to the service. I'm keeping the cache rather than clearing it, because the by-name lookup still uses it when it holds a match. I'll rewrite the field's summary comment to say this. The by-name path probably needs a look to make sure it also falls back to the service when the cache has no match.

Tests should show that GetAllDocumentClasses returns every class after HasUpdates finds a change. A library lookup with an empty content type should return the full library. A cached class from a different site url, or a url with a trailing slash, should match only its own site. A content type missing from the cache should come from the service.